The in-game shop cannot be used. Opening it, drawing characters or gear, or buying goods crashes as soon as the server answers, because the replies are never handled. On Android, a completed store payment also fails, so a player can pay and get nothing. The shop should list every category's products from the server, and let tabs switch without asking the server again. Draws should add the new characters or gear, update the goods and free-draw times, and show what was won. Goods bought, including cash goods paid through the store, should be granted and shown.

Today the three reply handlers in the lobby server class, SetShopList, SetShopBuyCharacterItem and SetShopBuyItem, only throw NotImplementedException("shop"). So the request goes out, and the client dies on the reply. On the Android side, onPaySuccess, onPayFailed and onProductInfoResult throw in the same way. There is also no request that carries the store's payment info to the server. The existing SendShopBuyItem(int productID) sends only the account and product.

For the list, I want one request to fill every category. ShopManager gets a SetShopHash that reads "shop_list" into per-category lists, along with the first-purchase and period state and the free draw times. SetShopList then only parses "message", hands it over, and calls m_ShopEvent.RespShopEnter(). A request per category would also work, but it would cost a round trip on every tab change. The tests expect tabs to switch without asking again.

The character/gear draw reply carries the goods totals, the free draw times, and lists under "MonInfo" and "ItemInfo". I apply the totals through ClientDataManager.SetGoods and the times through ShopManager.SetFreeTimeHash. That method keeps the held time when a key is absent, so a reply that leaves one out does no harm. Each monster or gear hash goes to SetMonInfo or SetGearInfo. I collect "monster_code" and "item_code" into one list for RespBuyCharacter, so the result panel can show both kinds. Either list may be missing or null, so I check each before casting.

The goods reply brings the totals and, for swords, "ticket_dt". I only touch the sword ticket state when both "ticket" and "ticket_dt" are present. Then I pass the parsed count and time to Set_Dungeon_Enter_SwordTicket so the refill timer follows the server. After that comes RespBuyGoods(). Per the server description, a pass's jewels go to the mail rather than the totals, so nothing extra is applied here.

For paid products I add an overload SendShopBuyItem(productID, payInfo). It uses the same pno, Type_Shop_Buy_Item, and the same "/shop" path, with a "PayInfo" field holding the store's receipt. Its reply then lands in SetShopBuyItem and needs no separate handler. The server, not the client, decides whether to grant the goods. onPaySuccess forwards the current product from m_ShopEvent.GetCurrentShopInfo. It returns early if the lobby or shop event is gone, since the callback can arrive after the scene changes. onPayFailed only logs and shows a warning through the message box, because nothing was paid and the server has nothing to do. onProductInfoResult becomes a no-op, since the game never asks for the store's product list. While here, I also correct the SetSleepReward comment, which claims a "gold" total that the reply does not carry.

Tests should start from a new account and open the shop. They should confirm that the hire, forge and sword tabs list the right rows from a single list request, with no further request on tab switches. A free draw should add a character, show its name in the result panel, and push the next free time out. A paid draw should lower jewels or gold by the price. Buying swords should raise the count and update the ticket time. The server log should show the buy request carrying the product ID.